Stopping a camera shake has no effect today. The camera keeps jittering after StopCameraShake is called, so it visibly drifts off the restored position. The shake strength also does not fade the way it should near the end. StopCameraShake should actually end a running shake, and the damping should scale the whole falloff by magnitude, so shakes taper smoothly to rest.

PlayCameraShake starts the Shake coroutine and keeps no reference to it. StopCameraShake then calls StopCoroutine(Shake(1f, 2f)), which builds a brand-new enumerator that was never started, so nothing is stopped. The running shake keeps writing Camera.main's position and calling IncrementSceneAnchorOffsets after StopCameraShake has reset the camera to initialCameraPos and cleared the anchors. I'll store the Coroutine that StartCoroutine returns in a field and stop that handle. I'll guard it with a null check, because StopCameraShake can run before any shake has started. Stopping by method name would need the string overload of StartCoroutine, which is clumsier, so keeping the handle is better. If a second shake starts, the field only tracks the latest one, and an earlier one would still run. That needs a look at how callers use it.

The damping has a precedence bug. Writing 1f - Clamp(...) * magnitude multiplies only the clamp term. The result stays at 1 for the first three quarters of the duration and then drops to 1 - magnitude, which goes negative when magnitude is above 1. With parentheses around the falloff, the damping becomes magnitude until three quarters through and then ramps linearly to zero. A test should check that a shake stopped partway leaves the camera at initialCameraPos, and that baseDamp reaches zero at the end.